The launcher's sound service is exposed under names that describe a validation step rather than playback. The interface is called as if it checked something, and its single method reads like a yes/no test, even though it plays a hover or click sound and returns whether that sound went out. Anyone wiring sounds onto buttons and menus is misled by this. The names should say what the service does, with no change in behaviour.

ControlFlags stores a Func returning the sound interface, set once by Initialize. Its hover and click class handlers call Validate on whatever the accessor returns, passing SonDuLauncher.Survol or SonDuLauncher.Clic and the control. SoundPlayer implements that interface. Its Validate checks disposal, failure, a missing session source, the allowed predicate and the throttle, then mixes and plays the samples. So the method is the play call, and the interface is the sound service. Calling them ILauncherCheck and Validate makes readers think a gate is being consulted. The fix is a straight rename to ISoundService and Play. I am not wrapping or aliasing the old names, because that would leave both vocabularies in use.

The bool return keeps its meaning: true if the sound goes out, false when there is no engine or something blocks it. The null-tolerant chain in the handlers stays as it is, so a missing Initialize or a null accessor still plays nothing. Every reference has to move together: the field and the Initialize parameter here, the header comment, SoundPlayer's base list, its doc references and its Create comment, MainWindowViewModel.BasculerLaMusique, and the accessor in App whose name, GetNavigationItems, is unclear next to its return type. AudioTests only needs its two calls renamed. Its existing assertions still pin the behaviour, including the false results after a failure and the single failure callback.